Replies from the Galrotro Web2Sms provider arrive gzip- or deflate-compressed and are read as raw bytes, so the response text is garbled. The certificate check for https sends should also apply only to that request, not to the whole process.

For the Galrotro Web2Sms case, the request sends "Accept-Encoding: gzip,deflate" by hand but leaves AutomaticDecompression unset, so a compressed body reaches our reader undecoded. I could drop the header, but then we lose compression. I could also wrap the response stream in a GZipStream myself. Setting AutomaticDecompression to GZip | Deflate is simpler, because the framework then picks the decoder from Content-Encoding and passes uncompressed replies through. I still need to check whether keeping the manual header alongside it produces a duplicate Accept-Encoding value.

For https, each request adds another lambda to the global ServicePointManager.ServerCertificateValidationCallback. These pile up and act on every connection in the process. Assigning the handler to request.ServerCertificateValidationCallback keeps the same errors == SslPolicyErrors.None rule but limits it to that request. Tests should cover gzip, deflate and plain replies being read correctly, and confirm that repeated https sends leave the global callback untouched.